The sort-button handlers for player inventory and open containers have misleading comments and variable names. They call the direction value "desc"/"descending" even though it is the ascending flag from GetNextDirection. Comments also state the default directions backwards. Make the names and comments match actual behaviour so maintainers don't misread or "fix" it wrongly.

Each handler asks PlayerSortState or SortState for the next direction via GetNextDirection with a defaultAscending argument. It passes that bool to the sorter and then stores it with Set. The parameter is called defaultAscending, so the returned bool is probably an "ascending" flag. Yet the local is named desc or descending. The comments then invert the defaults: name and type pass defaultAscending true but claim descending, and weight passes false but claims ascending. The behaviour is fine; only the wording is wrong. That is a trap, because someone might negate the value or flip the defaults to match the comment.

I'll rename the local to ascending in this weight handler. The comment will say weight starts descending, unlike name and type. The same rename and comment fix goes into the name and type handlers, for both player inventory and container. Control flow stays untouched. A useful test is that the first click sorts weight descending and name/type ascending, and that each repeat click flips the direction.